The STEP parse overrides name their fourth integer parameter inconsistently: index, depth, id, hint, l. That misleads readers about what the value is, since it is really the length bound handed on to the ParserSTEP strip helpers. Give it one accurate name everywhere, with no change in behaviour.

In this polyline class, parse takes an int named index and passes it straight through as the last argument to ParserSTEP.StripListLink. Index suggests a position or an entity id, but the caller's position is already the ref int s. This value is the bound the strip helpers read against. The same parameter goes by depth, id, hint and l in other overrides, so anyone reading one class gets the wrong idea of what it means. I'm renaming it to len here, in the structural analysis model, connected face set, arbitrary profile with curve, profile definition, indexed poly curve and the bounds-based class.

The rename stays purely mechanical. Every use inside each body is updated: the base.parse calls, StripField, StripLink, StripListLink, StripString and StripLogical. The value, the argument order and the call sites are untouched. C# doesn't require override parameter names to match the base, but the abstract base declaration probably deserves the same name; I still need to check it. There is no behaviour to test beyond the project building and the existing parse round-trips still passing.